On a fresh install the app never asks for storage, camera or notification permissions. The checks report them as available when nothing was granted, so later features fail. On first launch, Home should ask for each missing permission so the user can grant it.

The storage, camera and notification checks each end in a final fallthrough that returns true. That fallthrough is reached when the permission is not granted and Android gives no reason to show an explanation, which is the normal state on first launch. So the methods say "granted" without ever asking. The earlier branches probably already call RequestPermissions and return false, with the result arriving later through the activity's callback. I will follow that same pattern rather than add a separate request path. The final branch of each method will request its permissions (storage asks for read and write together, then Camera, then PostNotifications) and return false.

Callers that treated true as final may now see false on first launch and should be checked. The test should show that Home ends with ReadExternalStorage, Camera and PostNotifications among the activity's granted permissions once the user has accepted.